The rubber-machine process window still treats the machine controller as an on-screen control. It places that control in the master scale grid with a margin and gates its actions on separate "uninitialised" and "stopped" states. The controller engine now reports a single idle state for both cases and is no longer a visual element, so this window no longer fits it. Calibration, manual weighing and exit should each be allowed exactly when the engine is idle. The window should open without hosting the controller, and should use the shared configuration and manual-weighing window that the other station windows use.

Today the window builds an SP_ML_RMachineProcessControl from subSystemSetting and gives it a 10-pixel Margin. It subscribes WorkOrderChange, binds many panels to ct's notify objects, and then adds ct to MasterScaleGrid. Three actions depend on ct.MState. The calibration dialog gets a "writable" flag that is true when the state is STOP. Manual weighing opens only at STOP. Exit is refused unless the state is UNINIT or STOP. The config types come from the Mitsubishi SystemConfig namespace, and there is also a WebServiceAccess import.

The need comes from the controller side. The engine no longer exposes a visual tree for this window, so Margin and Children.Add no longer make sense. Its RunningState also folds "not started" and "stopped" into one IDLE value. If I only renamed STOP to IDLE, the exit check would still compare against UNINIT. That would be a dead or missing member and would read as two states when there is one. So the exit condition becomes a single inequality against IDLE. The comment should say that uninitialised and stopped are both IDLE in the engine, so the next reader knows the meaning has not narrowed.

I drop the Margin and the grid insertion completely rather than wrapping ct in some host. Nothing in this window reads ct visually; every panel is already bound through DataContext to HostRealTimeValue, MixerStateNotify and the rest. The ordering comment about adding ct last goes too, because there is no longer a "last" step. The sibling windows get the same treatment, which keeps them consistent. I should still check the XAML for MasterScaleGrid. If it was sized to hold the control, the layout may want adjusting, but that is a separate matter.

For the imports, I switch SystemConfig to the OPC namespace, which probably is where the setting and calibration types now live. I alias ManualWindowEx to OPC.AutoWeighingSystem.ManualWindowEx. The existing unqualified constructor call then keeps compiling and avoids an ambiguity with the Mitsubishi namespace, which is still imported for SystemClass and CustomMachine. The WebServiceAccess import looks unused here. It still needs a check that nothing in the file depended on it. I also need to confirm that subSystemSetting's type is what the OPC manual window and the calibration form expect, since the other OPC windows pass OpcSystemSetting.

WorkOrderSechdule_Refresh gains an optional object parameter. This probably lets it serve as a callback that hands over a state object, such as a timer or dispatcher delegate, while existing parameterless calls stay valid. The sibling windows change the same way, so whatever wires them up can treat all of them alike. The body ignores the argument. Because the method may run off the UI thread, its existing try block and error handling stay as they are.

A test should pin down the state gating. The calibration flag is true only when MState is IDLE. Manual weighing opens only at IDLE and silently does nothing otherwise. Exit shows the A602 message for any non-IDLE state and proceeds at IDLE, which covers both the fresh and the stopped case. The window should load with all bindings set even though ct is never added to MasterScaleGrid. WorkOrderSechdule_Refresh should behave the same whether it is called with no argument or with an arbitrary object.